Each time the calibration screen sets up its target images, it creates new bitmaps from embedded resources without releasing the old ones. The unused image stream is never released either. Repeated calibration runs therefore leak GDI and stream resources, and long sessions can eventually fail. Setup should release what the previous run created and what the current run does not use, with no change to what the user sees.

The setup routine assigns fresh System.Drawing.Bitmap objects to bmpUP, bmpDOWN and bmpMode from manifest resource streams. Any earlier bitmaps are overwritten without being disposed, so their GDI handles stay alive until finalization. The routine also opens resourceStream3 and resourceStream4, but only one of them becomes bmpMode depending on PenMode. The other stream is just abandoned. Since setup can run many times, both leaks grow.

My fix is to dispose each existing bitmap, when it is not null, just before it is replaced. After choosing bmpMode, I dispose whichever of resourceStream3 or resourceStream4 went unused. I leave the stream behind each bitmap that is kept open, because GDI+ requires the source stream to stay alive for the bitmap's lifetime. Wrapping those streams in using blocks would break the images. One thing to check is whether a PictureBox (target, target2, or the one showing bmpDOWN) still references an old bitmap at the moment it is disposed. Here the new image is assigned a few statements after disposal, so that is probably fine, but any repaint in between could hit a disposed image. A test should run calibration setup repeatedly and confirm that the GDI object count stays flat and the images still render in both PenMode values.